The status bar on the bulk password control form is still named `sb1`, a leftover designer default. Code that writes progress and result messages to it reads as `sb1.Text = ...`, and that name says nothing about what the control is for. This makes the form's logic harder to follow next to descriptively named controls like `dgvUsers` and `bttnBulkModify`. Please give the status bar a name that describes its role. The form must look and behave exactly as it does now, and every message must still appear in the same place.

The form frmBulkPasswordControl sets up a `StatusBar` called `sb1`. It is created in the designer initialisation at location (0, 454) with size 744×18 and TabIndex 3, and added to the form's Controls between `grpAccountControl` and `MenuStrip1`. Access goes through an `internal virtual` property with a backing field `_sb1` and a synchronized setter. The form logic writes to `sb1.Text` in several places: the summary in `SetStatus`, the per-action result summary with the log file path, the "Modifying <user>..." progress text in the bulk modify loop, and the "Bulk Modify completed" message. Nothing about this is broken. The name is just opaque compared with the descriptive names on the other controls.

I'm renaming it to `sbStatus`, which matches the prefix style used for the other controls. The rename has to be consistent everywhere it appears: the field, the property and its backing field, the `Name` string assigned in initialisation, the `//sbStatus` designer comment, the `Controls.Add` call, and all four `.Text` assignments in the form logic. I'm not touching location, size, tab index or the order of the `Controls.Add` calls, so docking and layout stay the same. The property shape also stays the same, including `internal virtual` and the synchronized setter, so nothing that relies on that pattern changes. Replacing the `StatusBar` with a `StatusStrip` might be tempting, but that would change behaviour and is out of scope.

Because the property is `internal`, other code in the assembly could in principle refer to `sb1`. I still need to search the rest of the project for any remaining reference so the build doesn't break. I should also check whether the .resx for this form stores anything keyed by the control name. The main check is that the project compiles. After that, a quick manual run should confirm that the status bar shows the user count and minimum length on load, updates during bulk modify, and shows the completion text.